The check that decides whether an automatic update may run stores its result in a variable called `wlan`, yet that variable actually means "the connection looks cellular". The misleading name invites wrong edits to the gating logic. The variable and the comments that refer to it should say what it really means, with no change in behaviour.

Inside the try block, the method reads the first adapter record in `pAdapterInfo`. It sets `wlan` to true when the adapter name contains "Cellular" or when the type byte at index 416 equals 23, and then it breaks out of the loop. At the end it returns `!wlan`. If an exception is caught, a message box appears and `wlan` keeps its default of false, so the update is allowed. The name points to Wi‑Fi, but the flag is true only for a cellular link. Anyone reading `return !wlan` would likely conclude that updates are blocked on Wi‑Fi, which is the reverse of what happens.

I am renaming the variable to `cellular` in all five places: the declaration, the assignment, the return, and the two comments that name it in backticks. I could flip the meaning and keep a Wi‑Fi-style flag, but that would mean negating the condition, and that risks changing behaviour. A plain rename keeps the logic identical. A test should confirm the return value is unchanged for a name containing "Cellular", for a type of 23, for any other adapter, and for the exception path.